Running the recording round-trip test overwrites the developer's own "last graph file" setting. The test opens a temporary graph, and the app remembers that as the user's last file. After the test, the setting should point to whatever graph the user last had, so the next app launch is not affected.

RecordSaveAndOpenGiveTheSameRows builds a MainForm, records rows, saves them to RecordingTest.CP8 in the temp folder, and opens that file again. The comment I want to add states the cause: opening a graph makes the app store it as the user's last graph file. So the test leaves the "Data File2" value under RegTitle's "config" section pointing at a temp file. On a developer's machine, the real application then picks up that throwaway graph next time, or whatever follows from that setting.

I will read the current value with GetSetting before the Try, defaulting to an empty string, and write it back with SaveSetting in the Finally block next to F.Dispose(). That way it is restored even when an assertion fails. I keep this inside the test rather than changing how MainForm remembers files, because the app behaviour itself is wanted.

One edge case is a machine that had no stored value. In that case an empty string gets written back instead of the key being deleted. That is probably equivalent for the app, but it is worth a check.